Antidote immunity does not carry over correctly between levels. A player who is immune ends up with the wrong remaining time in the next level. A player who was never immune arrives immune. Immunity should continue where it left off, and only when it was actually active.

When a level loads, `setLoadLevel` stores `Equip.AntidoteTmeLeft = 10-ImmuneTme` every time, whether `Immune` is set or not. For a player who isn't immune, `ImmuneTme` is probably 0, so the stored value is 10. The next level then sees `AntidoteTmeLeft > 0`, sets `Immune` and grants immunity the player never earned. When the value is restored, `ImmuneTme` is set directly to `AntidoteTmeLeft`. But `Update` counts `ImmuneTme` upward toward 10, so it means time already used, not time left. The remaining time therefore comes back inverted.

I'll fix both ends and keep the current representation. Saving happens only under `if(Immune)`. Restoring sets `ImmuneTme` to 10 minus the time left. The `> 0` guard and the reset of `AntidoteTmeLeft` to zero stay as they are.

Tests should check two things. An immune player with `ImmuneTme` at 4 should arrive with roughly 4, allowing a little drift because `Update` keeps counting. A normal level change should leave `Immune` false.